Several factory helpers in this shared GUI components class build an object, store it in a throwaway local variable, and return that variable on the next line. The pattern adds noise and triggers "return expression directly" style warnings. I want these helpers tidied so each returns its constructed value directly, with no change in behaviour. The goal is to keep the factory code easier to read and the analyzer output clean.

GetDefaultTrace, CreateDisplayMarker and the marker-collection builder each assign their result to a local (cit, marker, collection) and then immediately return it. The locals are never read again and never mutated in between, so they carry no meaning. Returning the construction expression directly is exactly equivalent: same Scaler arguments (IsLostType true, 10 divisions, 10 per division, 501 data points, top 0, bottom 60), same Marker initializer with all three flags false, and same Collection built from the filtered, projected markers sequence. The comment above GetDefaultTrace about the 60 span and 30 offset still applies and stays. I'm keeping the markers local in the collection builder because it names a non-trivial LINQ query and inlining it would hurt readability.

The range checks and IndexOutOfRangeException throws in the collection builder are unaffected, as is the lazy evaluation of the Where/Select sequence passed to Collection. The same cleanup probably applies in other files, which still need a look. No new tests are strictly needed, but existing tests should still confirm the default trace's scaler values, that new markers start inactive, non-delta and off, and that the collection contains markers up to and including the requested maximum.